When a receive note item cannot be converted into the back-office form, the conversion only logs the error and carries on. The note is then sent with a partly filled item and may be stored as if the save succeeded. A note whose items fail to convert should not be sent or saved. The save should report failure.

Today the conversion methods in this class catch any exception, log it through _AppEngine.TrackError, and swallow it. This covers the item copy (To_WsReceiveNoteItem) and To_WsReceiveNote_Items. The doc comment on the item method even says the target may be left partly filled. The caller gets no signal, so it probably goes on to send whatever half-built back-office object it holds. A likely trigger is an item whose ItemValues is null, which makes the item conversion throw. I want to keep the logging, because it is useful context about which converter failed, and rethrow with a bare throw so the stack trace survives. Returning a bool from each converter would also work, but it would mean threading a new return value through every caller. A rethrow lets the caller's existing failure path take over. I also need to update the doc comment so it says the error is passed on.

The same swallow-and-continue pattern sits in the note and header converters in another runtime-data class, so those need the same rethrow. If they stay as they are, one layer would still swallow the error. I still need to check that ReceiveNote_Add catches the exception and turns it into a false result rather than crashing. A test should add an item with ItemValues set to null, assert that ReceiveNote_Add returns false, and then reload the list and check that the note's notice is not there.